The TestStatus enum carries a long tail of alias names (NotPerformed, NotRun, Canceled, Aborted, OK, Error, Mangel and others) on top of its real members. Callers mix them, which hides meaning and makes comparisons easy to misread. The aliases should go, and every caller should use the canonical names.

In the protocol check, blocks that are missing from the ini files and come before the current block's TestOrder get the status TestStatus.NotPerformed. The same alias is used when the remaining entries from startIndex onward are reset before the check returns false. NotPerformed is only an alias of Incomplete, so the value stored is already Incomplete. Using Incomplete directly keeps the behaviour exactly as it is and still compiles once the alias members are dropped from the enum.

The other alias users in the solution need the same treatment. Error and Mangel become Failed, OK, Success and Result_Passed become Passed, and Canceled, Aborted, SystemAborted and NotRun become Incomplete. Where two aliases were compared to the same member, the comparison collapses into one check. A test should pin down that statuses are written to the protocol ini under their own canonical names. It should also check that the store's computed status still comes out Passed or Failed for typical results.